The deck cannon and the galleon's design-drawing requirement have no end-to-end coverage in the player-run tests. Nothing checks that each side's cannon fires on its own once a quest battle starts, or that a ship's cannon part shows attack, range and interval and gets a higher attack after an upgrade. Nothing checks that the galleon's level 3 needs a drawing: the tutorial plays only once, the upgrade is refused without the drawing, the reef's treasure box gives one, and the Drawings tab leads to an upgrade that uses it up. Both flows need regression tests.

The test class drives a real player session through `PlayerRun`. Each `Play` or `PlayWith` step is one argument, and its output lands one index past its place among the steps in the returned array. Existing tests already use the `Arrival` step sequence to get into the home scene, and they use the quest route through the map, quest cell, sortie window and helper. I can reuse both rather than build new scaffolding. Neither the deck cannon nor the drawing-gated galleon upgrade is exercised anywhere, so a regression in either would go unnoticed.

For the cannon I want two facts from one run. First, the cannon fires with no player input beyond START. I press `BattleUIRoot/start_btn`, wait 45 frames, and dump `tree battle/fly`. Exactly two `FlyObject(Clone)` entries there mean one shell from the flagship and one from the enemy. After a few more `show` steps, a `damage_label(Clone)/label = 1` line confirms the hits. I check the damage label across all later outputs, not at one index, because I can't be sure which frame the shell lands on. Second, in the same run after arrival, I open the fleet set UI on ship 02 and tap the part icon. The info window should show Attack (Low), Range 300 and Interval 2 s. After `upgrade_button`, the log should show `UpgradeUserShipObj.do res=0`, Attack High and `Lv.2`.

The galleon needs a player state where everything is done except the pieces under test. I start with `--ingame-progress`, set to `TutorialManager.INGAME_COMPLETE` with bits 22 and 24 cleared, and with the `SIM_ShipDesignDrawing` bit cleared as well. That keeps the drawing tutorial pending rather than marked as seen. Other tutorials should not interfere, but the meaning of bits 22 and 24 still needs a look against the tutorial definitions. I would rather name them than leave magic numbers, if an enum value exists.

The assertions pin the whole story. The first tap on the finished galleon shows the "Design drawings unlock new ships." text and a focus circle, and the upgrade button's drawing cost shows in red as 0/1. Tapping through should report `NotifyIngameTutorial.do res=0`. The level-up window should show 4,500 gold, a drawing cost of 0/1, and a "Where to get" entry pointing at Coral Sea. Pressing upgrade must give "Not enough design drawings." with no `UpgradeUserShip.do` request, and gold should stay at 3500. Tapping the galleon again must not bring back the tutorial text. That is the "plays once" edge case. I check that `text_box/label` is absent, not just that the circle is missing.

Next comes the acquisition path. I win quest 101 by waiting out the battle, step through the result and quest-clear screens, and open the reef's treasure box, which should report `Galleon Drawingx1`. Gold falls short of 4,500, so I collect from the gold resource ship first. In the item box, `tabs3/tab3` should list the drawing as Owned 1/1 with an Upgrade button. That button opens the same level-up window, now showing 1/1. The upgrade should succeed and leave gold at 700. Reopening the tab must show it selected and no longer listing the drawing, which proves the drawing was consumed.

The main risk is fragility. The outputs are indexed by step position, and the battle and transition waits use fixed frame counts. Any step I add or reorder shifts every later index, so I keep each `show` next to the action it checks. Where timing is uncertain, I assert over a slice of outputs rather than a single index.